Several helper methods in this views file have names that contradict what they do. One called a toggle never hides the details, another called a details toggle only reloads the page, and a "checked items" loader does not check rows. Readers and callers get misled, so the names should describe the actual behaviour.

I'm going to rename these methods rather than change their behaviour. ToggleDetails shows the details when they are hidden. When they are already visible it calls View.RefreshDetailsAsync instead of hiding them, and its own comment says so. So ShowOrRefreshDetails is the honest name. ToggleDetailsAsync only awaits View.ReloadAsync and has nothing to do with details, so it becomes ReloadPage. LoadCheckedItemsAsync applies the same All stock filter as LoadAllItemsAsync, passing true where that passes null. It has nothing to do with checked rows, and probably limits the list to active items, so I'll call it LoadActiveItemsAsync. That reading of true still needs confirming against ApplyStockFilterAsync.

This fits the wider cleanup of misnamed click handlers in the sibling view files. Every caller of the three old names, including any XAML or menu wiring, needs a look and an update. Some sibling code calls an owner's ToggleDetails, and I need to check whether that refers to this method or to a different one. ReloadPage stays async void, as it is now. Tests should pin down the unchanged behaviour: details are shown when hidden and refreshed, never hidden, when visible. ReloadPage reloads the view. LoadActiveItemsAsync passes the All filter with true.